Unticking file types in the association dialog and pressing OK clobbers other programs' associations. If the user has handed an extension such as .fz to another viewer, "unassociate all" still deletes that UserChoice, even though this program never owned it. Unassociating also leaves this program's ProgId behind as the default under Software\Classes for the extension. Unassociating should remove only what still points at this program, leave other programs' choices alone, and clean up this program's class default.

The unassociate path opens the extension's FileExts key under HKCU. Whenever that key exists, it deletes the UserChoice subkey without checking which ProgId it names. So an unticked extension loses whatever choice the user made, even one for a different viewer. The Software\Classes\<ext> default value, which the associate path sets to Config.ProgId, is never touched when unassociating. It stays behind after the user has said no.

I'll gate the UserChoice deletion on IsExtensionAssociated(ext), which already compares the UserChoice ProgId with Config.ProgId and treats a missing value as not associated. I could compare inline, but reusing the existing check keeps one definition of "associated". For the class default I'll read the value and call DeleteValue only when it equals Config.ProgId. I'll delete just the value, not the whole key, because the key may hold other data. A missing key or value falls through harmlessly. While I'm here I'll close the UserChoice key on the associate path and wrap the read in IsExtensionAssociated in a using, since both handles currently leak.

The test needs to pin down both sides. First I'll seed .fz with UserChoice and class default "OtherViewer". Then I'll run unassociate-all and OK, and both values must still read "OtherViewer". After associate-all and OK, every extension in Config.ProgExtensions should carry Config.ProgId in both places. The old test checked only .brd for the class default, so I'll extend that check to every extension. After unassociating again, both UserChoice and the class default must be null for every extension. A small ClassProgId helper keeps these assertions readable.